A prop with the Rotate behaviour that starts out inactive should stay perfectly still while it is disabled and then begin turning as soon as it is activated. Today that case is probably not handled reliably, so props enabled later in a level may not turn as intended.

The existing world tests cover Rotate on props that are active from the start, including checking that the final angle from forward lands within a lo–hi range. Nothing exercises a prop that is deactivated before the behaviour has run. The cause is probably where Rotate does its setup or starts its motion: if that work is tied to the first frame or to a one-off start, it can be missed or misfire when the object is disabled right after creation. The fix likely needs to make the turning begin on activation rather than assume the object is live from frame one. I will confirm this in the Rotate code before changing it.

The test builds a Prop with Rotate and sets Max to 20. It deactivates the object and steps 10 frames, then asserts that transform.up is still near Vector3.up. It then reactivates the object, steps 10 more frames, and asserts that the dot product with up drops below 0.999. This pins down both halves of the behaviour: no motion while inactive, and real motion once active. The fix probably also touches other tests in this batch, such as the menu timing ones, and those need a look.